Today the entry point calls only Platform.Initialize by hand. Other classes also need a one-time static setup before settings load and the game runs, such as GameSafe's game id, the face renderers and the automap's requests. Each new one means editing the entry point, and any that is missed never runs. The entry point should run every such startup hook in one step.

Main keeps Platform.Args, switches into the program's folder, points the SDL2 bindings at MonoGame's SDL, and then calls Platform.Initialize directly before Settings.Load. That one call was enough while only Platform needed setup. Now GameSafe, the face renderers and the automap also want static setup at startup. Listing each of them in Main couples the entry point to every subsystem, and one left out is easy to miss. The Reflections utility in BELRIRA.Core.Utilities lets me compile the discovered types once and then invoke every static method named "Initialize". Main then only has to know the hook's name.

Order still matters. The resolver has to be set before any hook touches SDL, and all hooks have to finish before Settings.Load, which probably depends on Platform's paths. The order in which hooks run among themselves is not fixed by this approach. I still need to check whether any hook depends on another, for example on Platform's paths being ready. I also need to check that invoking "Initialize" reaches only static methods with no parameters and never instance methods that share the name. A test should pin down that each of these hooks runs exactly once and that all of them finish before the settings load.